The internal AddMessages method of the message browser has a flag named addDescendants. The name says what the method does with it, not when a caller should set it. Callers that re-run messages after a filter change cannot tell which value to pass. The name should state that reason, and behaviour should stay the same.

Today AddMessages takes a Boolean that defaults to true. When it is true, the method walks GetDescendantMessages(newMessages) under pendingMessagesLock; when it is false, it walks only newMessages. In both cases it skips null messages and messages that fail the predicate. I think the descendant walk exists mainly for the case where the predicate has just changed: children that were filtered out before may pass now. A caller that passes only new messages under an unchanged filter can skip it. The name addDescendants hides that intent, so I am renaming the flag to isPredicateChanged. I am not adding a separate method or changing the default, because the body and the default of true stay exactly as they are.

The rename alone changes no behaviour. Callers that pass the flag by position are unaffected. I still need to search for any call that uses the named argument addDescendants, because such a call would no longer compile. The XML doc comment should also say what the flag means. A test should confirm that with true, descendants that pass the predicate are queued. It should also confirm that with false, only the given messages are considered, and that null entries are skipped either way.